In the achievement item setup, the local variables that hold the description's RectTransform are named `component` and `component2`. The names say nothing about what they hold and make the two branches harder to read and compare. They should get descriptive names, with no change to layout or behaviour. The same cleanup is being applied elsewhere in the Saga namespace.

The setup code branches on whether `achiebementUsedOptionList` contains `_achievementData.actionType`. Both branches fetch the RectTransform of `description` and null-check it. The option branch then moves it to y = -96 and the normal branch moves it to y = -60, each keeping the current x. The gauge parent and `specialLabel` visibility are also toggled. The only problem is naming. `component` and `component2` hide that both refer to the same description rect, and the numeric suffix suggests two different objects.

I am renaming both to `descriptionRect`. Each variable is declared in its own if/else block, so the shared name does not clash in C#. I considered hoisting the lookup above the branch and setting only the y value inside it. I am not doing that, because it changes structure and goes beyond a rename. No other code should need to change. A quick check is that both branches still place the description at -96 and -60.